The reader options dialog still checks the current protocol type against the old family names (BIS_UHF, BIS_V, BIS_U61xx, BIS_M). The driver's protocol enum now uses different member names, and the sibling option views are moving to them. The dialog needs to use the current names so that it builds. Each reader family must still get the same tab pages, the same diff check when the dialog closes, and the same parameter sets for save-to-reader and load. Users should see no change in how the dialog behaves for any family.

The options form branches on Program.Curr_ProtocolType in four places. The constructor's tab setup decides which of tabPage4, tabPage5 and tabPage6 survive and which views they host. The closing path picks an IsDiffParams_* check per family. btnSendToReader_Click and LoadParameters pass a family-specific list of presentation models to SetParameterSets. All four compare against ENum_ProtocolType.BIS_UHF, BIS_V, BIS_U61xx and BIS_M. The driver enum now exposes UHF_Legacy, BIS_V_007, BIS_U_61xx_007 and UHF_IOL, which the neighbouring views are moving to, so the old member names probably no longer resolve.

The substitution follows the behaviour attached to each branch. The branch that hosts InterfaceView_obj on tabPage4 and sends interface settings is the legacy UHF family, so BIS_UHF becomes UHF_Legacy. BIS_V becomes BIS_V_007, and that branch keeps only the device, power and read/write sets. BIS_U61xx becomes BIS_U_61xx_007, which keeps the filter and device-parameter tabs and their presentation models. BIS_M becomes UHF_IOL, which removes all three extra tabs and reports no differences on close. I keep each branch body untouched. Only the enum member in the condition changes, so every family keeps the tabs, diff check and parameter lists it had before.

I could fold the repeated chains into a single lookup keyed by protocol. That would be a larger refactor, though, and it would make this rename harder to review. The comment above the tab setup also asks that the tab pages stay in step with the views passed to SetParameterSets. Keeping four parallel if/else chains with matching conditions makes that easy to check by eye. I also leave the IsDiffParams_BIS_UHF, IsDiffParams_BIS_V and IsDiffParams_BIS_U61xx method names as they are. Renaming them adds churn without changing behaviour, and the comments that mention BIS_UHF and BIS_U61xx can be updated later.

The mapping has to be identical in all four chains. If one chain mapped a family differently, that family could end up with a tab page whose parameter set is never saved or loaded, or the reverse. I need to make sure the BIS_U_61xx_007 branch in the close handler still reselects the head on every close while connected, before it runs the diff check. A protocol value outside the four stays as it is: the tab setup removes nothing, and the save and load views get no parameter sets from this form. Some sibling views map the older family names onto the new members in a slightly different way. I still need to check those against this form, so that each reader family gets a consistent set of tabs and power handling across the dialog.

The rest of the rename is spread across other files. The transmit-power, device-settings, interface and filter option views, plus the login-level and comm-interface enums, are changing in step. I still need to grep the project for any remaining references to the old ENum_ProtocolType members, because the build will only be clean once every reference has moved.

A test should set Curr_ProtocolType to each of the four new values and assert three things. First, that the form shows the expected tab pages with the expected hosted views. Second, that the matching diff check runs on close. Third, that the save and load views receive exactly the presentation models for that family. That means interface only for UHF_Legacy, and filter plus device-parameter only for BIS_U_61xx_007.